Tests can send typed lines to press a button, type into a field or set a dropdown, but not to drag a control. An Annihilation test needs to drag the HUD's move and rotate buttons and wait until each drag is taken, so the line helper must accept drags too.

Right now Line works out which answer to wait for from the line's first word. A "press" line waits for "pressed", a "type" line waits for "typed", and every other line falls through to "set". It then keeps calling Host.Presses.Handle and stepping the engine until the answer starts with that word, giving up after 1800 tries, and then asserts on it. If I send "drag MoveButton 0 150", it lands in the "set" fallback. Assuming the handler answers a drag with "dragged", which I still need to check in the presses handler, the loop spins to its limit and the assert fails.

The smallest fix is one more branch in the same chain, mapping "drag" to "dragged" and leaving "set" as the last fallback. A lookup table would be tidier, but it's overkill for four verbs. I'll also update the comment to list drag. The new test is the real check. It drags MoveButton and asserts that the pawn moves more than 0.5, then drags RotateButton and asserts that it turns more than 10 degrees.